Converting a string to a fixed-length gb2312 byte field goes wrong when it contains Chinese characters. Long strings produce an array longer than the requested length, and short strings whose encoding exceeds it fail. The output should always be exactly Len bytes, cut only at whole characters.

Right now the length check compares `STR.Length`, a character count, against `Len`, a byte count. When the string is longer than `Len`, I take the first `Len` characters and replace `temp_Byte` with their gb2312 bytes. Each Chinese character takes two bytes, so the array can be almost twice as long as requested. When the string is not longer, I copy its bytes into `temp_Byte`. A short string of Chinese text can still encode to more than `Len` bytes, and then `Array.Copy` probably throws because the destination is too small.

In both branches I will drop trailing characters from `New_STR1` until `GetByteCount` is at most `Len`. I will not cut the byte array at `Len`, because that can split a double-byte character and leave half a glyph at the end. In the long branch I will copy into the existing `temp_Byte` instead of replacing it. That keeps the length at `Len`, assuming it is allocated that size earlier, which I still need to check. A trimmed result can be one byte short. In the long branch the unused tail is not padded by the later loop, so it keeps its initial contents, probably zeros.

Tests should cover two cases. First, "A主持人麦克风扩声" with 8 returns 8 bytes that read back as "A主持人". Second, "主持人麦克风" with 8 reads back as "主持人麦".